The motorcycle's downward ground checks miss the ground. The per-step raycast that decides onGround, the one that places the pickup rope, and the one that places the tracers all pass a layer mask that does not select the ground_terrain, based and Water layers. The result is that landing and ground contact misbehave, and the rope and tracers do not settle on terrain. These rays should hit exactly those three layers, on land, on boxes and on water.

In three places the controller builds groundterrainLayer by ORing the raw layer indices that LayerMask.NameToLayer returns. It then passes that int as the layerMask argument to Physics.Raycast. A layer index is not a mask. For example, ORing indices 8 and 4 gives 12, which selects layers 2 and 3 and not layers 8 and 4. The rays therefore test an arbitrary set of layers and likely miss the real terrain. The comment in the fixed step even points this out. The fix is to shift 1 by each index before ORing.

I keep the three call sites inline, because each already builds its own local. Introducing a shared field could be considered separately. An edge case is a name that does not exist, for which NameToLayer returns -1. In C#, 1 << -1 uses only the low five bits of the shift count, so it becomes 1 << 31 and adds layer 31 to the mask. That is worth checking against the project's layers. The scene setup now places a Water layer under the lake and based on the boxes, so all three layers should exist. A test should put the bike above a ground_terrain box, a based box and the water in turn, and check that onGround becomes true and that the rope and tracer rays hit at the expected height. It should also check that objects on other layers, such as the Default trigger, are ignored.